When a head never raises carrier detect, sending a frame over the OR1 serial link hangs the calling thread forever. Sending should give up waiting for carrier detect after no longer than the configured reply timeout. It should then still send the frame, so the caller gets a normal "not responding" result and not a frozen thread.

Right now Send discards the port's in and out buffers, then spins in a do/while loop sleeping 5 ms until DCD is true, with no upper bound. The existing comment already admits that a head which never raises CD blocks the thread. The wait needs a limit. The natural bound is the reply timeout the caller already sets through Timeout(int), which only forwards to _link.Timeout. So I store that value in a field and default it to 1000 ms, matching the port's own default. I also considered adding a separate CD timeout setting, but that is one more knob. I also considered throwing when CD never rises, but that would change the error path callers see.

The loop now stops when DCD goes high or when a deadline of DateTime.Now plus _timeout passes. After that it keeps the existing 10 ms sleep and sends the frame anyway, so the missing reply surfaces through the normal timeout handling. The downside is that DateTime.Now can jump, and Stopwatch would be sturdier. A test should confirm two things. With DCD held low, Send returns after roughly the configured timeout and still hands the frame to _link. With DCD high, it sends promptly as before.